BeginHalbeinkunftAsDate reads "dd.MM.yyyy" strings such as "05.03.2004" using the current culture. Under a culture whose default calendar is not Gregorian, like Thai, the year is taken in that calendar and the wrong date comes back. The digits should always mean a Gregorian date, whatever the culture.

Right now BeginHalbeinkunftAsDate calls DateTime.TryParseExact with the pattern "dd.MM.yyyy" and a null provider, so the current culture supplies the format info. The comment claims this only matters for the separator, but that is wrong. The culture's calendar decides how "yyyy" is read. Under th-TH, which defaults to the Thai Buddhist calendar, "2004" is taken as a Buddhist year, and the result lands hundreds of years off instead of at 5 March 2004. The stored data is Gregorian, so culture should play no part. Passing CultureInfo.InvariantCulture fixes the calendar to Gregorian. The separator in the pattern is a literal '.', so it reads the same everywhere under any provider. Null, empty and malformed input still return null through the TryParseExact branch.

I also need to correct the comment that says the provider matters only for the separator. For the test, I keep the existing null cases and add one that switches CultureInfo.CurrentCulture to th-TH. It asserts that "05.03.2004" gives new DateTime(2004, 3, 5), then restores the original culture in a finally block so other tests are not affected.